The broken-zip test repeats by hand the steps for choosing a zip on the zip tab: the tab click, the button press and the file choice. Choosing a zip that triggers a dialog should go through the same test helper as a valid zip, so the sequence lives in one place and the test stays short.

Right now the broken-zip test in ZipTests first uses Ui.ChooseZip for a valid zip. For the broken one it repeats the same steps inline: it clicks PictureBox2 through Ui.Run, then Ui.Press with btnChooseZip.PerformClick. The only reason is that, after Ui.Choose(broken), it must also answer the error box with Ui.Answer("OK") while the press is still pending. ChooseZip has no hook for that, so the sequence is duplicated. I'll give ChooseZip an optional answer action that runs inside the same press callback, right after Choose. That keeps the dialog handling where the modal dialog is open.

Making the parameter optional with Nothing as default leaves every existing caller unchanged. The test then calls ChooseZip with a lambda that asserts Ui.Answer("OK") is non-empty. It should still end with the status reading "Please choose a valid boot animation!". In the same pass, the dispose-all-open-forms loop shared by NewStartForm and StartTests becomes a small CloseAll helper in Ui.